When a new bin is added from the transfer's unassigned-bin popup, the test only checks that the add-bin popup opens with the transfer's item. It never shows that the new bin can be saved or that its quantity can be set from there. The test should walk that whole flow. A negative quantity has to be refused and a positive one accepted, so the bin-quantity changer is shown to work for a bin added this way.

Today the transfer test follows the popup's _AddCribBinPopUp link and only asserts that the page holds value="CTU-I1". Nothing submits that form. Nothing reaches the quantity changer either, so a broken save or a changer that does not recognise the new bin would slip through. I keep the followed page as a variable and submit it with CribBin 01-CTU8 and Bin CTU8, expecting "Success":true. From that same page I follow BinQtyChanger, the way the receive-items test now takes the changer link from the popup's own HTML instead of building the URL by hand. Following the real link checks that the page offers the changer, and it carries whatever page id the changer needs.

On the changer I send NewBinQuantity through YesBinQtyChngr. A value of -1 must return "Success":false and 3 must return "Success":true. That pins down both sides of the validation. In the receive-items case the changer there seems only to validate, and the bin's stored quantity stays at 0. I probably should not assert the stored quantity here until I have looked at how the transfer page's changer behaves. The checks on existing bins that come after stay as they are.